The SEPA mandate printing screens still open the GI database in an older way. They pass a group-user connection parameter and give no explicit choice about how failures are handled. Every other billing screen is moving to one common way of opening the connection. The SEPA grid load and the print preparation should do the same. On a connection error they should show the error dialog and keep the program running, so SEPA behaves like the rest of the billing DAO layer.

Two places open the base with the three-argument form of OuvrirBaseSqlServerADO, passing strGridGenerFormArg.strArg, EnumParamOpenConnect.enOpenConnectGroupUtil and BaseGI. The first is the routine that fills the SEPA mandate print grid. The second is the preparation step that saves the counter controls and then resets the counter and clears earlier TDO_IMPR_SEPA rows. The sibling modules are switching to one shape: an integer connection key of 3, the EnumBaseOpened value, then explicit EnumAffDialogException and EnumEndPrgException arguments. The mail sending for invoices and the statements and reminders make the same switch, while the OpenConnectionSQLWithSqlConnection calls for the invoice combos replace EnumBaseOpened.BaseMaster with the key of 3. SEPA is left on the old form, which probably stops lining up with the library.

I will pass the same key of 3 as the other callers rather than keep the group-user enum. I still need to confirm that 3 opens the same base that enOpenConnectGroupUtil used to give here. The old call gave no explicit dialog or end-program choice, and I don't know what the short form did internally. So I choose them on purpose: show the dialog (Yes) and do not end the program (No). That matches the "error message if needed" intent in the existing comment. The invoice mail module also shows the dialog, while the reminders module suppresses it, so this is a per-screen decision. A test should load the SEPA grid and run the print preparation against a reachable base and confirm the rows and the counter reset are unchanged. With the base unreachable, it should confirm that a dialog appears and the application stays open.